The container totals summary for a sea export bill is not dependable. It should return exactly one totals row (container count, TEU, packages, weight, volume) when the condition matches any containers, and no row when it matches none. Any null values in the containers should count as zero. Callers rely on this summary to show the container footer totals, so a failure or an odd row here breaks that display.

GetCtnTTLSum currently builds an aggregate query over op_ctn with SUM(isnull(...)) for each column. It adds a dummy empty CTNALL column and a "having count(*)>0" clause to suppress the row when nothing matches, then hands the result to the shared SetBodyDataSum helper. That helper probably maps the row onto MsOpSeaeDetail through the same general-purpose path used for full detail rows. It expects more fields, or different types, than a five-number totals row provides. I'm also fixing the reflection mapper elsewhere, where GetProperty throws AmbiguousMatchException on case-insensitive lookups. That makes me want this method off generic mapping entirely: the totals row is fixed and tiny.

So I'll read the result myself. I'll select COUNT(*) AS CT with the sums, and read them with a plain IDataReader from DatabaseFactory. I'll fill only CTNNUM, TEU, PKGS (Convert.ToInt32), KGS and CBM (Convert.ToDecimal) on a new MsOpSeaeDetail. Instead of HAVING, I'll skip the row in code when CT is zero, so the empty-match case still yields an empty list. I'll move isnull outside the SUM so the converts never meet DBNull, even if every value in a column is null. CTNALL goes away because nothing needs to map it, though callers that read it still need a look. A test should pin down three cases: a condition matching no containers returns an empty list, matching containers return one row with correct sums, and containers with null KGS or CBM sum as zero.